Comic 00 (the plaza destruction) opens with no transition. When the comic trigger sends the hero into it, the overlay's bars and subtitles simply appear while the camera goes back to play mode. The other mini-games' tasks are already built for the harness, but the camera wipe the story scene is supposed to open with is never made. That means the harness can't exercise creating a wipe or moving its centre. Playing comic 00 should open a wipe on the camera, centred slightly above the middle of the screen. The rest of the comic should behave as it does today.

Right now BuildStory builds comic 00 through NewComic with its two subtitle keys and a 2-second fade-out. It then gives the comic an FSM with a single "Story" state, and that state holds only SetCameraMode. That action returns the camera, which the comic trigger left following the hero, to play. Nothing else runs when the comic starts, so the wipe tasks (CreateWipeMesh and SetWipeMeshCenter) never run in any scene here. The need is simply that no scene uses them, not a bug in the existing steps.

CreateWipeMesh wants a WipeMesh prefab and an animation clip, and I have neither, so Register has to build them. I'll make one "Wipe" prefab with a WipeMesh component. I'll give its MeshFilter a screen-sized quad from -8,-4.5 to 8,4.5 and set WipeRadius to 20. Its corners sit about 9.2 units from the centre, well inside that radius, so scaling the mesh about its centre never leaves a corner outside. I'll also give it an Animator whose controller holds a single 0.5-second clip named "Wipe". I'll pass that clip to the action through the controller's animationClips instead of keeping a separate field, so the prefab and the action always agree on the clip. I'll keep the prefab in a static field next to comicNpc and comicFan so BuildStory can reach it. I'm building it once in Register rather than per scene build, the same way the other prefabs there are made.

In the "Story" state, SetCameraMode stays first, and the two wipe actions follow it. CreateWipeMesh saves its instance to a blackboard variable named "Wipe". SetWipeMeshCenter reads that same variable and sets the centre to half a unit up. The actions talk through a BBGameObject, so the comic's game object needs a Blackboard. I'll add one before building the FSM, since the variable probably has nowhere to live otherwise. I could set the centre directly on the prefab and skip the second action, but then SetWipeMeshCenter would still go untested. Running both in order also checks that a variable one action saves can be read by the next one in the same state. Whether the actions resolve the variable by name at run time or at graph setup still needs a look. If it's at setup, the blackboard must exist before Fsm is called, which my order already covers.

Some other text has to change with this. The step list in the file's top comment gets a note that comic 00 now opens a wipe on the camera. The class summary gets a mention of comic 00's wipe. The comment in BuildStory gets a line on where the wipe's centre sits. The other comics use NewComic and states of their own, and none of them get the wipe.

A test should play comic 00 and check several things. One wipe instance should appear, be saved under "Wipe" on the comic's blackboard, and have its centre at (0, 0.5) after the state's actions run. Its animation should be the 0.5-second "Wipe" clip. The test should also check that what comic 00 did before is unchanged: the camera goes back to play mode, the bars and two subtitles appear under the same language and voice rule, and the fade to the end still comes after 2 s.